The button code and the VCL units around it call several helpers and types by short names that say nothing about what they do. The metaclass factory method, the string comparison used by the command-link hint setter and the sizing logic, and the action-link class type returned by GetActionLinkClass are all like this. Anyone reading or extending these controls has to look each one up before the code makes sense. These members should have descriptive names everywhere they are declared and used, and the controls should behave exactly as they do now.

TCustomButton's metaclass overrides a factory method called anz that simply returns new TCustomButton(AOwner). The command-link hint setter skips the update when System.bdu(Value, FCommandLinkHint) returns 0. The command-link sizing code uses the same bdu comparison against "" to choose entry 1 of gr.DefCmdLinkHeights when the hint is empty and entry 0 otherwise. GetActionLinkClass is typed as TControlActionLink.nm. None of these names says what it does, so I want anz to become CreateInstance, bdu to become StrCompare and nm to become ActionLinkKind.

This is a rename and nothing more. Every call site keeps the same arguments and the same comparison against 0, so the behaviour stays the same. I am not adding wrapper aliases. Leaving the old names alongside the new ones would keep two spellings alive and undo the point of the change. The catch is that anz and GetActionLinkClass are overrides. The base declarations and every other override have to be renamed at the same moment, or the build breaks on "no suitable method to override". That means TButtonControl, the TListGroup setters and the control base class that use bdu, and probably more units. I will sweep the whole project instead of fixing files one at a time. Related opaque helpers such as bdz, bdi and bcr, and the metaclass names lq and je with their fields aso and aqc, should move in the same pass. TPushButtonActionLink.vn.bcg is still unclear and needs a look of its own. I am leaving it as it is here.

Tests should pin down the unchanged behaviour. Setting CommandLinkHint to its current value must not touch the native window. A bsCommandLink button with an empty hint must grow to the entry-1 height, and one with a non-empty hint to the entry-0 height. The metaclass must still create a TCustomButton owned by the given component. GetActionLinkClass must return the same link class as before.